The form that browses folders and lists .mbox messages is hard to read and maintain. Several fields, locals and a handler have names that say nothing about their role or are misspelled. There is a thread with a numbered suffix, a path held in a field called a "file name", a cell variable named with an index, a loop counter called tes, and a "ChecKAll" handler. There is also a redundant cast on a tree node tag. The names should describe what each thing does, and behavior must stay exactly the same. The UI tests that look up the reader thread by name should keep working.

The form keeps two thread fields. One is `workThread`, and the other is `workThread_0`, which is the thread started from the tree-selection handler to run `ReadFromMbox` on the folder the user picked. The folder comes from the node's Tag, and it is stored in `Src_File_Name` before the thread starts. That is misleading, because it is a directory path and not a file: `ReadFromMbox` enumerates `*.mbox` files inside it with `Directory.GetFiles`. Elsewhere the guard code suspends `workThread_0`, shows a "please wait" box and resumes it. So does the selection-change prompt, and so does `btnStop_Click`. Every one of those sites reads as if it dealt with a generic worker, when it really deals with the folder reader.

I plan to rename `workThread_0` to `readThread` and `Src_File_Name` to `selectedFolderPath`. Each is a private field of this form, so the rename stays inside the file. I still need to search the project for any other reference. The test helper is the one outside consumer I know of. It reaches the field by reflection through `Control<Thread>("workThread_0")` and waits until the thread is no longer alive. That string is not checked by the compiler, so the test has to change to `"readThread"` in the same step, or it will fail at runtime instead of at build time. Other string-based lookups of these field names could exist too, and I should search for them before finishing.

The smaller cleanups follow the same idea. `strLCell_5` appears in three handlers that take the selected list item, read `SubItems[1]` and convert it to the message number. `strMessageNumber` says what it holds. The loop counter `tes` in `ReadFromMbox` becomes `i`. `ChecKAll` becomes `CheckAll`. Its only wiring is the `messagesMenuItem1.Click` subscription in the designer section, and I have to update that together with the method, or the form won't compile. The `(object)` cast before `parent.Tag` when building the child node's path does nothing, because concatenating a string with an object already calls ToString, so removing it keeps the same value.

I considered going further, for example replacing `Suspend`/`Resume` with a cooperative cancellation flag, since `sessionCancelled` already exists. I am choosing not to. This task is a pure readability pass, and changing the threading would alter behavior and deserves its own review. For the same reason, the messages, the `StringLookup.Get` ids and the control flow all stay as they are.

There are edge cases to keep in mind. The selection handler's nested `if` without braces has `ListCurrentFiles.Clear()` and the thread creation outside the `readThread != null` check. I must keep that structure exactly while renaming, so that the first selection, when the field is still null, still starts a reader. The anonymous delegate captures the field `selectedFolderPath`, not a local, so a fast reselection could make the new thread see the newer value. That is unchanged by renaming, and I note it here but leave it as is.

For verification, a build confirms the designer wiring and all the references. The existing test that selects a mail node and waits for the reader thread to finish shows the reflection name lines up, and that the reader still starts and completes for a folder of .mbox files. A test that exercises the check-all menu item would confirm the renamed handler is still attached to the click event.